A player who has never signed in to Google Play Games never gets signed in when the story moment asks for it. The current sign-in is always silent, and a silent sign-in can't succeed for someone without a previous sign-in. So achievements stay pending forever for new players. First-time players should get the normal sign-in prompt. Players who have signed in before should still be signed in without being asked.

Right now AttemptAutoAuthenticate sets m_bAutoAuthenticateRequested and calls m_Platform.Authenticate(OnAuthenticated, true) every time. It always asks for the silent path. For a player who has never signed in, that silent attempt can't succeed. OnAuthenticated then probably takes its early-return branch, and m_Pending never gets flushed, so nothing ever unlocks. I could make the call interactive every time, but that would nag returning players, which the class comment promises not to do. What I need is a local memory of whether a sign-in has ever succeeded. I'll add a SIGNED_IN_KEY stored through LocalSaveData and pass LocalSaveData.getBool(SIGNED_IN_KEY, false) as the silent flag. That gives the normal sign-in when the key is unset and the silent one after that. OnAuthenticated sets the key once it gets past its failure return, just before it replays the pending achievements. That way a failed or cancelled sign-in doesn't mark the player as signed in, and they'll be asked again next time.

Tests should pin down both paths. With the key unset, the platform should receive a non-silent request. After a successful callback the key should be true, and the next attempt should be silent. A failed callback should leave the key false. The class summary also needs rewording so it no longer claims the sign-in is always silent.